The XMLA data accessors have no way to read feature flags. Every accessor that derives from the common XMLA base needs that access, so that behaviour can be switched per flag without each subclass fetching the flag service for itself.

Today XmlaDataAccessor, which derives from DataAccessorBase, holds the provider factory it is given through the constructor and a dictionary of connections keyed by string. It has nothing for feature flags. I want a single protected member that subclasses can read to get the ILaunchDarklyFeatureService. I resolve it through ServiceProvider.Current.GetInstance on every read and do not inject it through the constructor. Adding a constructor parameter would break every subclass and every caller that builds accessors with only a culture and a factory.

Resolving lazily also means that building an accessor does not need a registered service. That dependency only appears once some code actually reads a flag. For the same reason I keep no cached field. A test should confirm that an accessor can still be built when no feature service is registered, and that reading the member returns the instance currently registered in ServiceProvider.